When a surviving player is also ahead of a dead opponent, the round is scored twice for that player instead of once. Each round should be worth at most one point. Separately, leaving the game cuts the music off at once instead of fading it out.

The round scoring runs four independent `if` checks. The first two award the point to whichever living player is farther ahead; the first presumably checks that player1 is farther and alive. The last two award a point for surviving alone. Suppose player1 is alive and farther at 200, and player2 is dead at 100. Then the "farther" check and the "sole survivor" check both fire, so `scorePlr1` goes up by two.

I'll chain all four checks with `else if`, so survival only counts when no living player is ahead. I'll also reword the comment to say a round is worth at most one point. The other outcomes should stay as they are:
- Both alive: the farther one wins.
- Only player2 alive: player2 wins.
- Both dead: no winner.

The existing theory test should gain the case (200, true, 100, false), expecting "Player1 wins the round!". The test also needs a check that the score rises by exactly one.

The shutdown fade in `Update` does `audio.volume--`. Volume is a 0–1 float, so one step drops it straight to silence. I'll subtract 0.1f per update instead, so it fades over several frames. A step can overshoot below zero, which the audio source probably clamps, and the `> 0` guard stops it after that. The leave test then needs a longer wait before asserting that the volume is 0.